When a player joins the camp battlefield from the activity calendar and is the only one queued, the match can fail once the match time runs out. At that point the "Matching failed. Try again later." tip appears, but the match window stays open as if matching were still going on. The window should close when the match fails, and the battlefield test should cover a lone queued role.

In UIMessageMatchTip, the match-failure path already resets several things: matchState, the mate state through SetMateState(false), and MatchTime. For match type 3 it also hides the demon button. What it does not do is close the match/enter-check window, so after a lone player's match fails, the match window and its counter are left on screen. The fix is to call UIManager's HideEnterCheck(2) in that same reset block, next to the other cleanup. Putting it there covers every failure that goes through this path, and callers don't each have to close the window themselves. I still need to confirm that 2 is the right argument for this window and that HideEnterCheck does no harm if the window is already gone.

In N10_CampBattlefieldFromCalendar, once the role has chosen Camp_02 and before the second host joins, I want the solo case tested. The role joins 阵营战场 from the calendar and clicks Btn_EnterWar. The test waits for the match window to read "1/10", then advances the server clock with "clock 40". It then waits for the tip "Matching failed. Try again later." and asserts that GameHost.Find(Match) is null. The comment above the test should describe this step too. The rest of the test, where one role of each camp queues together, stays as it is.